The main form needs two adjustments. Reading the saved update password should use the key string the rest of the application now expects. The File menu's Individual Record item should no longer open the individual record editor. Instead, clicking it should do nothing.

When settings load, the code reads update_password from the XML settings through cxmlini.GetSettings. If the value is not blank after trimming, it passes the value to mglobal.Decrypt with the literal "ENCRYPTION_KEY_PLACEHOLDER" and then builds a SecureString from the result. The literal passed to Decrypt should be "DECRYPTION_KEY_PLACEHOLDER". The place that writes this setting probably has to use the same string, and that still needs a look. A blank stored value still skips decryption, so only non-empty passwords are affected. A test should check that a stored, non-empty update_password decrypts correctly.

mnuFileIndividual_Record_Click currently creates a new frmIndividual_Editor and shows it. I am keeping the handler and its wiring but emptying the body. That way the menu item still exists and clicking it opens no form. A test should confirm that no frmIndividual_Editor appears.